The project no longer compiles: the doorway post tubes are built with a call to the solid-tube helper that passes a named argument `close`, and the helper has no parameter by that name. The build needs to succeed with the posts still drawn as plain solid tubes.

The door-post loop builds each post with FloraShapes.AddSolidTube and passes `close: false`. The helper's signature is (md, path, r0, r1, sides, bool barkUv = false). No parameter is named `close`, so the compiler rejects the call. The intent is clearly a plain capped post with no bark texturing. The sixth parameter is barkUv, so passing false positionally binds it to barkUv = false. That matches the default, so the posts skip the bark tip vertex and bark UVs, as they should.

I could write `barkUv: false` or drop the argument entirely. Positional fits the other call sites I'm stripping named arguments from, such as StoneRing and LeavesAlong. Either way the result is the same. Stale parameter names may also break other call sites, so those still need a check. A test should confirm that the project compiles and that each post mesh is still produced for both door sides, with flat caps and no bark tip.